The claim-timer registration loop uses a one-letter local, `t`, for each timer's type, which makes the duplicate check and the log line harder to read than they need to be. Rename it descriptively without changing which timer wins or what gets logged.

Inside the namespace ZendaRa, the loop walks `ZendaRaData.Instance.claimTimerArray` and reads each timer's `timerType` into a local named `t`. It checks `timerDic.ContainsKey(t)`. When the key is already present it logs "Timer已经被添加，类型：" followed by the type. Otherwise it calls `timer.Init()` and adds the timer under that key. The comment already explains that the first entry wins and later duplicates are only logged. The bare `t` is the only thing slowing a reader down, because it sits right beside `timer` and `timers`.

I'm renaming the local to `timerType`, which matches the field it is copied from. I could have dropped the local and used `timer.timerType` directly in all three places, but one named local reads more cleanly and keeps the key identical across the check, the log and the add. Behaviour stays the same: the same `Init` calls, the same dictionary contents and the same log text. A test would only need to confirm that, with duplicate types, the first timer is initialised and stored and later ones are not.